The screen manager code that forwards line-shape tag-ID setters, direct and indirect address-byte getters and the line-ID list query to individual screens casts every element of `_scrManagerScreens` to `Screen` at each call. The same casts appear in the screen name, number, type and language helpers. The casts are noisy, hide the real element type, and would fail only at runtime if the collection's contents ever diverged. The code should use the collection's own element type directly, with every lookup, setter and getter behaving exactly as before.

Each forwarding method has the same shape. It loops over `_scrManagerScreens` and asks each element `IsScreenContainsShape(piShapeID)` without a cast. On a match it casts the same element to `Screen` to call the relevant member: `SetLineStartXDirectAddTagID`, `GetLineEndYIndirectAddBytes`, and so on. The setters `break` after the first matching screen. The byte getters do not break, so if more than one screen contained the shape, the last match's bytes would end up in `lbytDirectAddress`. `GetLineShapeIDList` threads one list through every non-ladder screen, and each screen appends to it.

The inconsistency is what caught my eye. `IsScreenContainsShape` and, in the other helper code, `DirtyFlag` are already called on the uncast element, so the element type already exposes at least some `Screen` members. The cast in front of the rest adds nothing but clutter. It probably dates from when the collection was untyped. I still need to confirm that the declared element type of `_scrManagerScreens` exposes every member these methods call: the eight tag-ID setters, the eight address-byte getters, `GetLineShapeIDList`, and also `ScreenName`, `ScreenNumber`, `ScreenType`, `UpdateTextForLanguage` and `SetLanguageID`. If it does, dropping the casts compiles to the same calls. If it does not, the declaration has to be made a typed `Screen` collection first.

I'm removing the casts rather than pulling each element into a typed local variable. A local would add a line per method across sixteen near-identical bodies for no gain. I also don't want to fold the sixteen methods into one parameterised helper. That would be a worthwhile refactor, but it changes structure, and this task should be purely mechanical so it is trivially reviewable. The loops, the `break` placement, the no-break behaviour of the getters, and the ladder-screen filter in `GetLineShapeIDList` all stay exactly as they are.

The same cleanup belongs in the other part of the screen manager. That code covers name and number presence checks, the list of base ("0") screen numbers that excludes screen 0, the language text and language-ID updates that skip screen 0 and factory screens, and the screen info parsing that assigns `ScreenName` only when the trimmed text is non-blank and the index is within `Count`. There, `pintScreenNumber` is already an `int`, so the `(int)` cast on it goes too. None of these conditions or comparisons change. The name comparison remains an ordinal `==`, so it stays case-sensitive.

Edge cases are limited because semantics do not move. An invalid element previously would have thrown at the cast. With a typed collection it simply cannot be stored. Null entries behave the same either way: the `IsScreenContainsShape` call already dereferenced the element before any cast. I should search the rest of the project for other `(Screen)` casts on this collection and for any code that adds non-`Screen` objects to it. Such code would now fail to compile, which is the point.

Tests should pin behaviour rather than syntax. For a shape on one screen, each setter should reach only that screen, and each getter should return that screen's bytes. When no screen contains the shape, the getters should keep the initial value of `lbytDirectAddress`. `GetLineShapeIDList` should return IDs from all non-ladder screens in screen order. `IsScreenNamePresent` should remain case-sensitive. The base-screen number list should still omit screen 0 and non-"0" types.